When the database is upgraded, the "Updating Database...Please Wait" progress dialog just spins: nothing in it changes `max` away from 10000, so it only closes if something elsewhere does. The settings update should run while the dialog is shown, the dialog should close when the update finishes, and the caller should learn whether it succeeded.

Right now, once `success` is set to true, `RestructureDatabase` opens `ZendeLiaProgress.ShowDialog` with a lambda that sets `max` to 10000 and loops on `Thread.Sleep(1)` while `max == 10000`. No work happens inside that loop, and the lambda never changes `max` after setting it. So the dialog is a busy wait whose exit depends entirely on something outside it. My plan is to make the dialog body the real work. I will pass a single-argument callback, `progress => UpdateDVSettings(progress)`, and put the settings update in that method so it can drive the progress itself. I still need to check that `ShowDialog` accepts that callback shape.

`UpdateDVSettings` needs `sql`, `serverName`, `dbName`, `dbLicenseName`, `DbVersion` and `success`. Because it runs as a callback, I am moving them into private fields on `DatabaseTables`, which becomes partial. I assign the fields just before the dialog opens and copy `this.success` back into the local afterwards, so the later `if (success)` check sees the real outcome. That means `UpdateDVSettings` must clear `this.success` on any failure. Since the fields hold the state of one run, one `DatabaseTables` instance should not run two upgrades at once. A test should confirm that the dialog closes once the update completes, and that a failed update leaves `success` false.